When a trashed folder is checked for restore and nothing occupies its original location, the check reports it nowhere. It falls into neither the clash lists nor the restorable list. Callers then think there is nothing to restore. Such folders should be reported as restorable.

CheckDocumentsAndFolders walks objectsToCheck and works out each object's restored path. An object whose restored path matches a found object's path goes into existingFolderTrashPaths. The method also has an earlier branch, whose condition still needs a look. When neither branch applies, the object is dropped. The summary comment even says free folders are added to neither list. So a trashed folder like /Trash/admin/Contents/B/, whose original /Contents/B/ is gone, never reaches checkResult.RestorableObjects. A mixed check that pairs a clashing document with such a folder comes back with only the clash.

The fix is a final else that adds the object to checkResult.RestorableObjects, plus a comment updated to say such folders are restorable as they stand. I'd rather do this here than patch the result upstream, because this loop is the only place that knows the path was free. I should probably check whether callers merge RestorableObjects with other lists, so a folder isn't counted twice. The test moves folder B to the trash and seeds a clashing A/z.txt. It then asserts that z.txt is the single existing document and the B folder is the single restorable object.